The QC material return list report relies on company rights, inventory decimal settings and a row counter that it does not declare itself, unlike the sibling transaction reports. It should take these from the application's shared settings so it builds and formats figures the same way they do.

Right now loadQCMatRetList opens straight into the refresh check. It declares nothing for the company configuration, the decimal settings or a running row count. The body probably uses CompanyConfig, DecimalSettings and rpCnt, and those names no longer resolve now that the sibling reports are moving off module-qualified globals such as mod1.CompanyConfig and MainModule.CurrentSession. loadWorkOrderListOpen, loadQCStkTransList and the others solve this by binding locals to AppGlobals.UserRights and AppGlobals.InventorySettings at the top of the method. I will do the same here rather than rewriting every reference in the body, so the report reads like its neighbours and the body stays as it is.

One edge case is rpCnt. As a local Long it starts at 0 on every call, so I need to check that the progress-bar arithmetic in the body expects that and does not count on a value carried over from an earlier run. I also need to look for any leftover mod1. or MainModule. qualifiers in the method. A test should confirm three things: the early exit when RefreshReport is checked and ReportReload is True still only hides the progress bar, quantities use the inventory decimal settings, and the progress bar advances correctly from a fresh start.